When an RPG rocket kills an enemy on impact, the explosion does not reliably happen where the enemy stood. A killing rocket should blow up at the target's position. That way splash damage catches enemies standing next to it, and the rocket stops there.

Today the rocket's hit handling probably runs its damage first. When the damage kills the enemy, the enemy is freed or leaves the tree before the rocket triggers its explosion. The rocket then either misses its blast or carries on flying. A second enemy standing right beside the first escapes the splash. I still need to read RPGBullet's collision and explode path to see exactly where the order goes wrong. The fix is to record the impact point, or trigger the explosion, before any damage that could remove the target is applied. Adding a check for whether the target still exists afterwards would not help, because by then the blast position is already lost.

The test pins this down. It gives Player.RPGAttackSpeed a short cooldown and spawns two peppers side by side at (0, -120) and (24, -120). It fires one rocket upward, then asserts that exactly one RPGBullet exists, that after 30 frames both peppers are gone from the tree, and that the rocket's Y position stayed between -125 and -95, near where the first pepper stood.